When the database setting is anything other than "SQL", filtering this list by creation date breaks. The date condition is written in SQL Server syntax, which the other database does not accept, so the date filter cannot work there. I want that filter to match every row created on the given day, whatever its time, on the non-SQL database too. The exact-match behaviour under the "SQL" setting should stay as it is.

When DbTools.DbType is "SQL", the search compares dCreateDate exactly. Otherwise it is meant to compare only the day, and it does so with CONVERT(varchar(12), dCreateDate, 111) on both sides. That is SQL Server's conversion style 111 (yyyy/mm/dd). The branch is for the other database, probably MySQL-style given the fix, which has no such CONVERT form, so the day-only filter cannot run. I'll keep the branch structure and the text-comparison approach, and format both the column and the quoted input with DATE_FORMAT(..., '%Y-%m-%d'). Both sides then reduce to the same year-month-day text in that database's own functions. A range test (start of day up to the next day) would be friendlier to an index, but it would reshape the condition. Here I only want to fix the syntax. I'll reword the comment so it no longer claims a yyyy/mm/dd format.

The input is still escaped by doubling single quotes. If it is not a date the database can parse, DATE_FORMAT probably yields NULL and nothing matches. The sLFID, sLType and iID conditions and the iStatus = 1 ordering stay as they are. A test should check, under the non-SQL setting, that a row created late on a day matches a filter given an earlier time on that same day and that a row from the next day does not. It should also check that the "SQL" branch still produces its exact-match condition.